Buttons in modeless dialogs can be tapped again while their async action is still running. A second tap can then complete or close the dialog twice. Commands built through the async relay command factory need a way to stay disabled until their action finishes.

Right now AsyncMobileRelayCommandFactory.Create passes the action, the optional predicate and the default can-execute flag straight into AsyncMobileRelayCommand. When there is no predicate, CanExecuteAlwaysTrue is true, so the command stays enabled the whole time the task runs. In a modeless dialog a quick second tap therefore runs the complete or close logic again. MobileRelayCommand already has disableWhileExecuting for the synchronous case. I'm giving the async relay command the same option. It sets an executing flag and raises CanExecuteChanged around the awaited action, and it clears the flag in a finally block so a thrown exception doesn't leave the button stuck disabled.

On the factory and its interface I'm exposing this as modelessDialogCommand, which defaults to false. That way existing callers keep today's behaviour and call sites say why they need it. One edge case: when there is no predicate, CanExecuteAlwaysTrue has to turn false, or the executing check is never reached. Tests should check three things. CanExecute is false while the task is pending. It is true again after the task completes or faults. And a command created without the flag stays always enabled.